When a skill icon is set up through InitSkill with shouldEquipOther set, the equip-other button never appears if the skill lookup fails, because the flag is silently dropped. Callers asking for that button should get it, so the argument should actually take effect.

InitSkill accepts shouldEquipOther but only hands parentUI, skillID and selected to InitActiveSkill and then InitPassiveSkill. The doc comment says so outright: the flag is not passed on, so a failed lookup always hides the equip-other button. The cause is simply that the parameter falls back to its default in both inner calls, which probably defaults to false as it does in InitSkill. The fix is to forward shouldEquipOther to both calls rather than, say, toggling the button afterwards in InitSkill, because the inner methods already decide visibility on failure.

The fallback order stays the same: active first, passive only when that returns false. The passive call still leaves _isActiveSkill false even on failure, and I keep that. I'll update the summary comment to match. A test should check that an ID unknown to both lookups with shouldEquipOther true shows the button, and with false it stays hidden.